Questions of the optional-numeric type don't behave like ordinary numeric questions in the item view model. When refreshed, they don't load the saved number, and the unsaved-change check doesn't compare it. Users lose their entered value or get wrong "no entry" detection. They should be treated the same as numeric questions.

Right now the switches on question type in this view model handle QuestionTypes.Numeric explicitly. Refresh sets NumericAnswer from Entry?.NumericAnswer, defaulting to 0.0M. The no-entry check compares NumericAnswer against that same default. QuestionTypes.OptionalNumeric has no case in either switch, so it probably falls through to whatever default each switch has. Its number is never loaded, and its change detection doesn't look at NumericAnswer. The simplest fix is to stack OptionalNumeric onto the existing Numeric case in both places. That keeps loading and comparison consistent, since the comment says a missing saved number is treated as 0 to match Refresh. Writing separate branches would just duplicate that logic.

One edge case is the "optional" nature. A missing answer is still shown as 0 here, so a user who really means zero looks the same as one who never answered. I'll accept that for now, matching Numeric. Any other switch on question type in this file, such as saving, probably needs the same case, and that still needs a look. A test should refresh an OptionalNumeric item with a saved value and check that NumericAnswer matches. It should also check that the no-entry result flips when the value is edited.